The trend client's application helper still relies on Silverlight-only APIs: it hooks the application Exit event with a plain EventHandler and keeps site and app settings in IsolatedStorageSettings. Under WPF neither compiles, so the helper blocks the desktop build. It should compile and behave sensibly on WPF: flag closing on exit, and let callers store and read string settings by key.

Today the static constructor subscribes Current_Exit, typed as (object, EventArgs), to Application.Current.Exit through System.EventHandler. WPF declares that event as ExitEventHandler with ExitEventArgs, so I need to retype both the subscription and the handler. The handler itself still only sets _appClosing. The other Exit subscribers in the trend control and the data loader need the same retyping. The settings accessors use IsolatedStorageSettings.SiteSettings and ApplicationSettings, which WPF lacks. The simplest replacement is the application's own Properties dictionary, keyed by the same strings. It needs no file handling or new dependency.

That choice has consequences I should be clear about. Site and app settings now share one dictionary, so the same key in both overwrites itself. Values also last only for the current process, not across runs. Whether any caller relied on persistence still needs a look. Properties probably returns null for a missing key instead of throwing, so the KeyNotFoundException catch becomes harmless but likely dead. The "as string" cast still turns non-string values into null. A test should show that a set-then-get round-trips a string, that a missing key gives null, and that Closing turns true once Exit fires.